On the units form, deleting a unit leaves the next unit selected, but its decimal-places box is wrong. The code and description are right, but the decimals box does not show the remaining unit's own value. After a delete, all three boxes should show the row that is now current.

After the delete, the grid is reloaded with a query that returns only NUMERO and DESCRICAO for the current company, ordered by Cast(NUMERO AS INT). The edit boxes are then refilled from the current row. That refill probably reads a CasasDecimais column as well, which this query never returns, so TxtCDecimais gets the wrong value or nothing. The cleanest fix is to add CASASDECIMAIS to that SELECT. Querying the table again just for the decimals would be a second round trip and could fall out of step with the grid. The grid's CasasDecimais column is hidden, so showing the data does not change the layout. I'll leave a comment so nobody trims the column later.

I still need to check that the column name on the hidden grid column matches the DataTable field. A test should seed two units with different decimals, for example Kg with 3 and Lt with 2. It should delete the first one and check that the row is gone. Then it should check that TxtCodigo, TxtDescricao and TxtCDecimais show "2", "Lt" and "2".